The rule for showing the main-menu upgrade arrow is duplicated in two places: in the menu's startup and again after a hero upgrade. Both copies must be kept in step by hand, and if one drifts the arrow shows wrongly. There should be a single definition that both places use.

Right now AMenu's startup stores its arrow in the static arrow_menu, hides it, then reads the heros_lvl_update, heros_lvl_max and lvl_unblock PlayerPrefs strings. It loops over 12 heroes and shows the arrow if any unlocked hero ('1' in lvl_unblock) has a max digit greater than its update digit. AHeros_Uprade copies arrow_menu into its own arrow field in Start, then repeats the same hide-then-loop after an upgrade, right after setting AHeros.redraw. That is two copies of identical logic.

I'll move the check into a public static method on AMenu that works on arrow_menu. Both callers will use it, and the arrow field in AHeros_Uprade goes away. Reading the static at call time, not caching it in Start, should also cope with arrow_menu being assigned after the upgrade panel starts. The method does depend on arrow_menu already being set, so AMenu's startup must assign it before calling the check, which it does. A test should confirm the arrow is visible only when some unlocked hero's cap digit exceeds its upgrade digit, both at startup and after an upgrade.